When someone enters xyY, Lab or Lu'v' values by hand through the input dialogs, pressing Cancel does nothing useful. The code ignores the dialog result and parses whatever text is in the box. For xyY, that text is often the previous answer, so a cancelled prompt quietly repeats an earlier value. Cancelling should stop the entry sequence at once, and the method should return false so the caller knows the measurement was abandoned and does not treat the values as a real reading.

Right now each of the three manual-entry methods, GetXyYValues and the Lab and Lu'v' ones, calls UserInput.InputBox three times and never looks at what it returns. After each call it runs double.Parse on theInput using EnUsCultureInfo and stores the number in the matching ref parameter. At the end it returns boReturn, which is set to true and never changes. The doc comment on GetXyYValues says this outright: a cancelled dialog still parses whatever text is left in theInput. In GetXyYValues the string is reused between prompts, so cancelling the y prompt simply copies x into y. In the Lab and Lu'v' methods theInput also starts as "" and is passed by ref into every prompt. The effect of a cancel there is unclear: what the parse sees depends on what InputBox does to the string, which still needs a look. Either way the caller gets true and values that are wrong.

The fix is to compare each InputBox result with System.Windows.Forms.DialogResult.OK and return false straight away when it doesn't match. I'm assuming InputBox returns a DialogResult, since the check depends on that; it is worth confirming in UserInput. I'm treating anything other than OK as a cancel, not testing for DialogResult.Cancel alone. That way closing the window or any other non-OK result also ends the sequence. I could have set boReturn to false and skipped the rest of the prompts, but that would nest the later steps inside conditions. Returning early is simpler and matches how every prompt in all three methods is written.

One behaviour needs spelling out: an early return leaves the values already entered in their ref parameters. If the user cancels at the third prompt, the first two parameters have already been overwritten. I considered parsing into locals and assigning them only after all three prompts succeed. I'm not doing that for now, but the doc comment should say it plainly, so I'll rewrite it to say false comes back on cancel and earlier values are already stored. Callers have to check the return value and not assume the parameters are untouched. Whether they already do that still needs a look, because until now the method always returned true, and some may ignore the result. Parse failures are a separate issue: text the user confirms with OK but that isn't a number will still throw from double.Parse. That stays as it is.

No other file has to change for this. The method signatures are the same, and ILightMeter stays as it is.

Tests should cover each method in three situations: cancel on the first prompt, cancel on a middle prompt, and OK on all three. Cancel on the first prompt should return false and leave every parameter alone. Cancel on the middle prompt should return false with only the first parameter set. OK on all three should return true with all three parsed using en-US formatting. For xyY, one case should confirm that cancelling no longer carries the earlier answer into the next value. These tests need a way to fake UserInput.InputBox, and whether one exists still needs a look.